When a Galsatia order spreadsheet is read, the file is marked "(已完成)" as soon as its sheet parses, before Download has saved the orders. If anything goes wrong after that, the file is never read again and its orders are lost. When a row in a file fails, orders built from that file's earlier rows are still returned, even though the whole file is re-read on the next run, so those orders come in twice. Rows with different deal codes can also be merged into one order. Each file should be marked done only after its orders have gone through the save step, should contribute all of its orders or none, and should produce one order per deal code.

Today GetOrderListGalsatia walks the directory, skips entries whose names already carry the "(已完成)" prefix, and parses each spreadsheet row by row. A new Order starts only when the current order's item count is a multiple of 200, which includes zero on the first row. When the whole sheet finishes without an exception, the file is renamed right there with File.Move, inside the try. The catch mails the error and leaves the file unrenamed so the next run picks it up. The orders already appended to olist from that file stay in the list.

That gives three problems. First, the rename happens during parsing, before Download has done anything with the returned orders. If saving fails afterwards, the file is already marked as done, and the orders never come back. Second, a bad cell partway through a file, such as a non-numeric quantity hitting int.Parse, leaves a partial set of that file's orders in the return value. The same file is then parsed again next run, so those orders get duplicated. Third, the grouping condition ignores the deal code. Consecutive rows with different deal codes land in one Order until the 200 boundary, so items belonging to separate deals end up under one order.

For the rename, I want to delay the move rather than undo it. I'll keep a field, parsedFiles, that GetOrderListGalsatia clears on entry and appends to when a sheet parses fully. At the end of Download, after the error-mail block and before the closing log line, I'll loop over the list and do the same move as today. Each move sits in its own try/catch that logs the file and message with level "F", so one failure doesn't stop the others. Then the list is cleared. Moving the rename into Download is cleaner than trying to roll back a rename from inside the catch. Whether a file whose orders partly failed to save should be held back is something I still need to look at in the save path. This change only makes the rename happen after that step has run.

For all-or-nothing per file, I'll record olist.Count as startCount before the try. In the catch, I'll remove the range from startCount to the end, so a failing file contributes nothing and the error mail still goes out. I'll also update the comment above int.Parse so it says orders from this file are dropped.

For grouping, I'll also start a new Order when order.deal_code differs from the deal_code just read. This probably relies on the new-order branch assigning deal_code to the order. I need to confirm that, or the condition would fire on every row. On the first row the item count is zero anyway, so behaviour there doesn't change.

Tests should pin down the following. A file with a bad quantity on a later row yields no orders and keeps its name. A sheet with two deal codes yields two orders. A file is renamed only once Download reaches its end, not while GetOrderListGalsatia is still returning. A failing move is logged while the remaining files are still renamed.